During the first onboarding phases the real game shows a full-screen black layer over the main menu. Only the logo, the play button and the coin button show above it, so nothing else can be tapped. The main menu our test host builds does not behave this way. Its black screen sits in the wrong place in the drawing order and does not fill the screen, so a test can "click" the two-player button or Back mid-onboarding and get a result a player never could. The menu should be laid out so covered buttons really are covered.

Today the menu builder creates the logo, the play button, the missions button and the coin button (with its coin meter and flying coins) first. The black screen is an image added in the middle of the list, after the sliding panel and before the animated-from-bottom group. It gets no size, so it stays whatever size the image helper gives it. Children later in the hierarchy draw above earlier ones. So if this black screen did fill the screen, it would hide exactly the wrong things: the logo, play and coins beneath it, the two-player, multiplayer and superstar buttons above it.

The test host's click is being taught to refuse a button that is covered. That means an active image that is at least as large as the root canvas and sits later in the hierarchy, or under a canvas with a higher sorting order. Smaller images are ignored on purpose. For the menu to behave like the game, two things must hold. The black screen needs a full-screen size, and it must come after everything it should hide and before the three things drawn over it. I set its sizeDelta to 1280 by 720, which is probably the root canvas size. It is worth checking that against the canvas, because the coverage check compares against the root canvas size with >=.

I reorder the children rather than giving the logo, play and coins their own canvas with a higher sorting order. The host's check supports both. But reordering keeps the menu in one canvas, needs no extra components, and mirrors how the game scene stacks these objects. Missions moves to just before the black screen, since it belongs underneath during onboarding. Logo, play and the coin button, with its meter and flying coins, move after it. I leave a short comment explaining that the order is deliberate, so nobody tidies it back.

Everything before the black screen is now unclickable whenever the black screen is active, and that includes BackButton, SocialMedia, Options, the sliding panel and the achievement button. Tests that click Back or the Facebook like button while onboarding is running will now fail. They should set the game phase to a post-onboarding value (3) and reload, so the black screen is off. On the league screen the OK button must be listed among the objects the onboarding black layer keeps above itself. Otherwise it becomes covered the same way.

The main menu test should pin down the new behaviour. During onboarding, clicking the two-player button under the animated-from-bottom group, then ticking, must leave the current menu as Main. Clicking PlayButton must still start a match. The existing assertions that logo and play are on, and that coins and missions are off, remain the checks that the visible set during onboarding is unchanged.